In DoIP and the serial output routine, single-use temporaries (a hostname string and a message string) add noise without adding meaning. Tidy these spots so the code reads more directly, with no change to what gets resolved or what is written to the serial port.

Right now DoIP stores the result of Dns.GetHostName in a local called hostname, and the only thing that local does is get passed straight to Dns.GetHostEntry. Further down, the routine that reports the address builds a local str holding "\r\n IPAddress = " plus addr.ToString() plus "\r\n", then hands it to SerialPort1.WriteLine inside the IsOpen check. Neither local is used again, so both are pure indirection. I'll inline each expression at its single use site. This keeps evaluation order and the exact message text identical.

I'm not pulling the host entry lookup out into a helper or caching it, because DoIP depends on re-reading the address list each call. The comment about pulling count back into range when the list shrinks shows that. Behaviour stays the same, including the IsOpen guard and the count clamp. The check here is that serial output is byte-for-byte unchanged.